Every settings page in the web admin fills the setting info control by hand: the override, lock and visible toolbar states, the description, where the value inherits from, and who locked it at which access level. This code is repeated and easy to get inconsistent. Pages should be able to pass a setting field to the control and have it show all of this the same way everywhere.

Today WebAdmin_Control_SettingInfo only offers DoLocking, which writes the Locked toolbar state back to a TorlaNorSettingField<T>. Nothing goes the other way, so each page copies fields from the setting onto the control itself. I'll add a generic method that reads one TorlaNorSettingField<T> and sets OverridingOrInheriting, Locked, the visible state, and txt.Text from Description. It also fills the inherit and lock labels. Keeping this logic on the control, not in a page base class, puts it next to the toolbar whose button indexes are fragile. I'm also making the class partial, probably so it lines up with the other generated part of the control.

Two edge cases matter. InheritFrom can be null, so the inherit label becomes null and the inheritinfo panel shows only when the setting is inheriting and actually has a source. When the setting is unlocked, the access-level label is null and lockinfo is hidden. For a locked setting I get the level name with WebAdmin_Utility.GetAccessName on LockedAccessLevel.ToString(). That relies on the renamed AccessLevel enum names (SystemAdmin, DomainAdmin, NormalUser), so the utility and its callers need that rename too. The webmail setting control needs a smaller counterpart that sets only the override state and description. Pages then need to call the new method instead of their hand-written code. A test should check both visibility rules and that the access name appears only for locked settings.